The connection tool window misbehaves on errors and after it is closed. Scanner events keep reaching the closed form, and the startup scan keeps restarting. Device connections stay open when a query, a parameter upload or setting the time fails. After a failed parameter upload the device is left with auto-flushing switched off. A ping that errors crashes the form instead of reporting "Device not reachable". The port check cannot reach IPv6 addresses, and an out-of-range parameter 1647 from the device throws. The window should clean up after itself and report these failures without crashing.

When the form closes, it unsubscribes IpFound and the SSDP notify handler by creating a new delegate over the same method, which matches the earlier subscription. The scanner's other handlers, however, are lambdas: one on SearchFinished re-enables the scan button, one on SearchStartedFor shows the address being scanned, and the startup one on SearchFinished starts the scan again. A new lambda never equals the one that was added, so these three stay attached to the static BruteForceDetection events after the form is gone. The restart handler keeps the scan looping, and the other two call BeginInvoke on disposed controls. I will keep each lambda in a field, assigning it in the same statement that subscribes it, and remove those exact instances in the close path. I prefer this to turning them into named methods because the startup handler captures the local startBFD, and a field keeps every closure as it is.

Several places create a ComDLL Device, call Connect(false), and declare the device inside the try block. That means the catch cannot reach it. In readDeviceInfo, in the parameter-sending action and in the set-time action, a failure leaves the connection open. The set-time action does not disconnect even when it succeeds. I will declare the device, and in the parameter path also the protocol manager, before the try. The catch blocks can then call Disconnect, each call wrapped in its own empty try/catch so that cleanup cannot hide the original error message. Set time will also disconnect before it shows its success box. In the parameter path, auto-flushing is switched on again only at the end of the normal flow, so the catch must also send DORBETEC.PARAM_AutoFlushing_Enable. Otherwise the device is left with flushing disabled. I still need to check whether the success path of readDeviceInfo already disconnects device1 somewhere.

The PingCompleted handler reads ee.Reply.Status without checks. When the ping fails with an error, Reply is null and this throws. I will read the reply only when Error is null and Reply is non-null. An errored ping will still set "Device not reachable", but it will not start a new ping, which probably matches how a send that throws is already treated. Repeating it would only throw again in a loop. I will also dispose the Ping inside its completion handler, because each attempt creates a new one.

The port check always builds an InterNetwork socket, so connecting to an IPv6 endpoint fails. Using ip.AddressFamily fixes this for both families. The par1647 value read from the device is assigned directly to numericUpDown_1647.Value, which throws outside Minimum and Maximum. I will clamp it to that range, which is better than dropping the value or failing the whole read.

The telnet chain that sets IP, subnet, gateway and DHCP reads textBox_Subnetmask, textBox_Gateway and checkBox_DHCP inside continuations that run on pool threads. I will read those values up front on the UI thread and let the continuations use the local copies. The continuations that append to textBox_Debug already run on the captured context and stay as they are.

A test should check the following. After the form closes, raising SearchFinished and SearchStartedFor touches no controls and does not restart the scan. A PingCompleted event with an error and no reply ends at "Device not reachable" without an exception or a retry. An out-of-range par1647 is clamped to the control's range. A parameter upload that throws still sends the auto-flushing enable and disconnects. The port check connects to an IPv6 address.